The named parameters of the player object's `InitByIds` method, `identifierForCharacter` and `identifierForRide`, read awkwardly and are inconsistent with naming elsewhere. Rename them to the shorter character/ride identifier form, and keep every caller, including the preview mode handler, compiling.

`PreviewModeHandler` loads the preview player in two steps. `LoadPlayerCharacter` calls `InitByIds` with the main selected character skin's identifier and null for the ride. `LoadPlayerRide` does the opposite. The comments explain that passing null for one side changes only the other. Both calls use named arguments, so once `InitByIds` drops `identifierForCharacter` and `identifierForRide` in favour of `characterIdentifier` and `rideIdentifier`, these call sites stop compiling. C# named arguments bind by parameter name, not by position.

I'm keeping the named-argument style instead of switching to positional calls. With a null literal in one slot, the names are what make it clear which side is being left untouched. The renamed method on the player object needs its signature updated, and other callers of `InitByIds` probably need the same fix; I'll search for them. Behaviour must not change. A test should confirm that loading only the character leaves the ride as it was, and the reverse.